Test helpers in the UI test module only close stray modal dialogs when a test remembers to wrap its action in a separate dialog-closing helper. A test that forgets, such as one that clicks Random Exam and unexpectedly opens a message box, hangs the run instead of failing. Every simulated click, tick or raised event should close any modal dialog it opens and record which dialog types appeared, so tests can assert on them afterwards.

Right now Raise finds the protected On-method by reflection and invokes it on the target, and nothing else. Protection from modal dialogs lives in CloseDialogs, which starts a 200 ms timer that closes every open modal form, runs the given action, and returns the list of closed types. Only tests that call it explicitly are protected. Click and Tick probably route through Raise (Tick does), so the simplest safe default is to build the closer timer into Raise itself. Every path through Raise then gets it. I'm dropping CloseDialogs rather than keeping both, because two mechanisms invite the unguarded path to be used again. The caller no longer gets a return value, so I'm exposing the closed types as a public list, Dialogs. Raise clears it on entry, so it always reflects only the last Click, Tick or Raise.

One consequence is that Dialogs is shared module state. A test that fires two events must check Dialogs between them, as PopupShowsOnFirstTickOnly will. The callers of CloseDialogs in the form and exam tests need rewriting to call Click or Tick and then inspect Dialogs. The tray double-click test can then safely click btnRandomExam before hiding the form. The tests should pin down that the popup timer yields exactly one frmPopup on the first tick and none on the second. The missing-questions click should yield a single dialog.